Pigs misbehave in three ways. A pig that gets killed more than once, for example by two hits in the same moment, runs its death handling again. In collisions that should do nothing, damage values left over from an earlier hit carry into the next one. And the two lower skill objects spawned around a pig land at the wrong horizontal offset, because the 60° angle is not applied as intended. Each pig should die exactly once, each collision should be judged only on its own values, and the skill objects should sit where the layout means them to.

Dead() has no guard today. Every caller runs the full teardown, including removing the pig from the pig list when isPig is set. Several hits can land close together, so a second call probably repeats that work on a pig that is already gone. I am adding an isDead flag that is checked and set at the top of Dead(). That is simpler than making each caller check state, and it covers any path that reaches death.

In the collision code, weightNum and velocityNum are fields. They only get new values in the branch that computes damage, which multiplies weightNum by 50 in one case. When the outer condition fails, the old values from the previous collision stay in place. Later code probably uses them, so a harmless contact can still cost health. I am adding an else branch that sets both to 0, so every collision starts from its own numbers. The DPG test needs a look here: its last shout passes a default relative velocity. It should pass a real one instead, new Vector2(0, 9), so it still exercises the damage path. The expected blood stays at 20 after the eat and shout sequence.

Mathf.Cos takes radians, so Cos(60) gives a value close to -1 instead of 0.5. That mirrors and stretches the side offsets of gameObject2 and gameObject3. Multiplying by Mathf.Deg2Rad fixes this and keeps the intent readable. Tests should cover a repeated Dead() call acting only once, a collision that misses the damage branch leaving blood unchanged, and the side skill objects sitting at ±1 on x.